The image-processing step that rebuilds the upload file misbehaves in two ways. If the combined entity list ends up empty, computing the upload time spacing divides by zero and the run crashes. If the user only deletes entities in the dialog, without renaming titles or adding entries, the file is never rebuilt, so the deleted items still get uploaded. I want empty lists handled without a crash, deletion-only edits applied, and the dialog released once processing is done.

Right now the time slot per item is 36000 divided by listJX.Count, and 28800 divided by it when the count is below 15, with the start at 9:00 or 15:00 today and the result capped at 3600. listJX is built from the existing list plus tempForm.listAdd, so it can be empty, and integer division by zero then throws. I'll clamp the divisor to at least 1 with Math.Max. With an empty list the span becomes 28800, and the existing cap brings it down to 3600. This keeps the rest of the flow intact and stays local. An early return is the other option, but it would skip the later rebuild and completion steps, which probably still need to run.

The rebuild branch only runs when dic_ID_TItle or tempForm.listAdd has entries. A session that only deletes fills listDelete and nothing else, so the stale file stays as it is. I'll add listDelete.Count > 0 to that condition and update the comment to match. The loop that reads the file probably already skips deleted IDs, but I still need to confirm that.

The dialog is never disposed. I'll dispose it after all uses of listAdd and the other fields, right before the completion message.

Tests should cover three cases: an empty combined list finishes without an exception, a deletion-only edit produces a rebuilt file without the deleted items, and an unchanged session leaves the file untouched.